In the percent-decoding loop, the local that holds the parsed two-digit hex value is called `num`. That name says nothing about what the value stands for, so the loop is harder to read than it should be. Give it a descriptive name and leave the decoding behaviour unchanged.

The loop walks the string and checks each '%' against the guard `i < s.Length - 2`. If the guard holds and the two following characters parse as hex through `uint.TryParse` with `NumberStyles.HexNumber`, it appends `Convert.ToChar` of the parsed value and skips two positions. Any other '%' is copied as it stands. The parsed value is held in a local called `num`, which hides its role: it is the code of the character being decoded. I want to rename it to `charCode` so the TryParse output and the Convert.ToChar argument read clearly.

This is a rename only. The local is declared inside the loop body and used in just those two places, so nothing outside the method is affected and there are no other call sites to update. Behaviour does not change, so existing tests on this decoding, if any, should pass as they are. It is still worth having a test that pins the edge cases: a '%' with too few characters after it, a '%' followed by non-hex text, and a valid escape such as "%41".